The insert helpers in SqlInsert are hard to read and maintain. The typed overloads carry a stray "0" suffix (AddCmdInsert0), so they don't match the public AddCmdInsert methods on SqlSelect that call them. Locals in the batching and command-splitting code have opaque names like intL, threG, i01, count01, count02, intArr2, v00, v01, listArr00 and listParamValue001. Anyone checking how rows are grouped into batches or commands has to decode each variable first. I want the names to say what they hold, with behaviour unchanged: same batch sizes, same ranges, same SQL produced.

The static overloads here are named AddCmdInsert0, from one to nine generic parameters. The larger ones split their expressions into pairs and call smaller overloads, ending at the single-expression AddCmdInsert0<T>. That one calls SqlSelectParamValue.GetListParamValue<T>(expr) and walks each ParamVal. SqlSelect exposes these as AddCmdInsert<T, T2> and so on, and each forwards to SqlInsert.AddCmdInsert0. The "0" suffix has no meaning. It only makes the call sites and the implementation look like different APIs. The class already has a non-generic AddCmdInsert taking the list, sqlSelect and tableName, so dropping the suffix gives one consistent name.

Renaming to AddCmdInsert means every overload body has to call the new names. The forwarding methods in SqlSelect need updating too, and other callers of AddCmdInsert0 probably exist and still need checking. I have to make sure overload resolution still works. The generic overloads take one or more Expression<Func<…>> arguments plus a SqlSelect. The existing AddCmdInsert takes a list, a SqlSelect and a string, so its arity and parameter types differ. The single-expression AddCmdInsert<T>(expr, sqlSelect) could in principle collide with it, but the argument types are different. I'll still let the compiler confirm nothing binds to the wrong method.

The batching method takes listRowData.Count as intL with a constant threG of 400. When the count is 400 or less, it gathers every row's ListColumn in one pass. Otherwise it computes batchCount = intL / threG and remainder = intL % threG, loops over full batches from i01 to i02, then collects the tail rows. These become rowCount and rowsPerBatch, and the loop bounds become start and end. The arithmetic and the <= comparison stay exactly as they are. Only the names change.

The command-splitting method is harder to follow. listArr00 collects distinct, non-identity column names from ListInsert, calling SetColumnsData first if _listColumn is empty. count01 is the column count, and count02 is ListInsert.Count divided by it, which is the row count. intArr2 is rows per command: the row count itself, or 1000 when the row count exceeds 30. count03 is how many commands are needed, rounded up when there is a remainder. In the loop, v00 is the starting index in the flat ListInsert and v01 the slice length, clamped so GetRange doesn't run past the end. I'll name these listColumnName, columnCount, rowCount, rowsPerCmd, cmdCount, start, length and listInsertPart. With real names, one oddity stands out: with 31 to 999 rows, rowsPerCmd jumps to 1000, so everything goes in one command anyway. I'm keeping that logic as it is and not fixing it here.

Smaller cleanups in the same pass: the first foreach copies listItem into t for no reason, so it can iterate with t directly. listParamValue001 becomes listParamValue. isIden becomes isIdentity. None of this changes control flow.

A test should confirm the output is identical. Run one of the multi-expression AddCmdInsert overloads and check the ParamVal handling gives the same ListInsert entries in the same order. For the batching path, use row counts just below, at and above 400, and an exact multiple, so both the full-batch loop and the remainder collection get exercised. For command splitting, check that the row count versus 30 picks the expected rows per command. Check that the number of InsertIntoTableCmdList calls and each GetRange slice match, including the clamped final slice, and that identity columns are still left out of the column count.